Under Mono, 24 bpp images come out wrong in both directions between GDI+ images and the plug-in's DIBs. An image loaded through the DIB path keeps its rows as they were before the vertical flip, so it shows upside down or un-oriented. Converting a 24 bpp GDI+ image to a DIB reads pixel memory that may no longer be valid. Both conversions should give correct pixels under Mono, as they already do on .NET. This matters because loading, rotating and handing images to the plug-in all run through these paths.

Two conversions are involved. When a DIB becomes a GDI+ image, the bitmap is created first. The DIB is then flipped vertically, and flipped for the orientation tag when bProcessOrientationTag is set. This relies on the bitmap sharing the DIB's row memory. In the other direction, the code gets Scan0 through GetScan0 and the stride through GetImageStride. It wraps GDIMGPLUG_ConvertFromRawBits in GlobalLock and GlobalUnlock on that pointer. This probably works on .NET, where Scan0 points into memory the bitmap owns for its lifetime.

Under Mono, libgdiplus behaves differently for 24 bpp. Creating a bitmap from a scan0 pointer copies the rows at creation time, so flips done on the DIB afterwards never reach nImage. Locking a 24 bpp bitmap also hands out a temporary copy of the pixels, and the unlock frees it. My guess is that GetScan0 locks and unlocks internally, so the pointer it returns is already dangling by the time the plug-in reads it. GlobalLock on that pointer protects nothing.

For DIB to image, I keep the flips on the DIB and, only when PixelFormat is Format24bppRgb and Mono.Runtime is present, copy the DIB's rows back into the GDI+ bitmap afterwards. I read width, height, pitch and bits from the DIB for this. The other formats and .NET keep the existing path. Rebuilding the bitmap after the flips would also work, but it would change nImage's identity and its handling, so copying in is less disruptive. For image to DIB, I drop GetScan0 and the GlobalLock pair. Instead I lock a rect of Width by Height ReadOnly in s_PixelFormat through BitmapLockBits. I pass bmpData.scan0 and bmpData.stride to the plug-in and unlock only after the copy. This works on both runtimes, so it needs no Mono check. The unlock must follow the copy even when the DIB comes back as Nothing. If the lock fails, enumResult is not OK and nothing is unlocked. The stride variable goes away.

The same Mono effort also touches TIFF saving, which routes non-JPEG compressions and multipage files to the plug-in under Mono, and the clipboard, which now receives a clone. Those are separate fixes. Tests should run under Mono. A 24 bpp image with and without an orientation tag should load with correct orientation and pixels. A 24 bpp image converted to a DIB should match the source pixel by pixel and row order. 32 bpp and 8 bpp inputs should be unaffected, and results on .NET should be unchanged.